The converter's field names no longer say what they hold. strTargetURI holds a plain folder path, made from the typed output name and the last segment of the source directory, not a URI. gridPaths holds the mailbox owner read from each grid row, kept in step with folderNames. People reading the Exchange import code are misled by these names. They should describe the contents, and nothing the converter does should change.

Today the target folder name is the text of outputPathTextBox, then the resource 20099 separator, then the last segment of the source directory. It is stored in strTargetURI. Later, the per-file branch appends the sub-folder and passes the result as the folder argument to Client.FolderExists and Client.CreateFolder, next to exchMailBoxForStructure.RootUri. The real URI there is RootUri, so calling the relative path a "URI" invites mistakes, such as someone prefixing it with the root a second time. gridPaths has the opposite problem. Each entry is the owner mailbox for one grid row, and it is looked up by the index of the first folderNames pattern that prefixes the folder name. It holds mailboxes, not paths. I will rename the two fields to strTargetFolderPath and gridMailboxes. I will not just add comments, because the existing comments already repeat the old names and would keep the confusion going.

MainWindow is a partial class, so each rename has to reach every part of it. That means the declarations, the import code that builds and uses the target folder path and looks up owners in the list, the grid-check method that clears and refills the list, the folder-to-mailbox helper, the code that clears the list when no files are found, and every comment that names either field. The compiler will catch any use I miss, but not a stale name left in a comment, so I also have to search the comments. Nothing about behaviour changes, so a test should pin two things. For a given source directory and output name, the folder path built must be the same as before. A folder that matches pattern j must still resolve to mailbox entry j, with the first match winning.